The workshop's upgrade screen does not yet work end to end. Opening it creates no entities or bubbles, the entity slots are built from the popup prefab, and entity data is looked up by list position instead of by id. The level-skin progress bar button does nothing. The ad screen only sends the player to the coin screen, and the "use" screen charges coins without changing anything. Subscriptions also leak between openings. The screen should build and tear down cleanly each time, and each level-skin screen mode should do what it says.

Right now `OnEnable` and `OnDisable` are empty. Nothing creates the entities and their bubbles when the workshop screen appears, and nothing destroys them when it goes away. `Init` manages its subscriptions by hand. When it runs again, it calls `Unsubscribe` and `DisposeIt` on the coins property and `Unsubscribe` on `Experience.Progress` and `Experience.Level`, then resubscribes with `DisposeWith(this)`. Those subscriptions live as long as the component, so re-running `Init` or toggling the object piles them up, or strips other listeners off shared properties. I want one `CompositeDisposable` that `Init` rebuilds and `OnDisable` disposes. That puts the lifetime in one place and stops this class from unsubscribing from properties it does not own.

The progress bar has two problems. At level 1 it draws from `GetLevelSkinProgress(1)`, and later it draws only from the level number, so the bar reflects levels rather than the experience gathered. I will draw it once straight away and again on every level change, both times from `user.Experience.Progress.Value`. The config method is called `GelLevelSkinProgress`; I use it under that name, although why it is spelled that way is unclear. The bar's button also needs a handler. I wire `OnButtonClick` in `OnEnable` and clear it in `OnDisable`.

Entity creation instantiates `entityPopupPrefab` where it should instantiate the entity prefab, so I add an `entityPrefab` field. I also set `monoBeh.Id` from `entityData.Entity.id`, because `TryOpenUpgradeEntityPopup` reads `entity.Id`. That method finds the entity's data with `GetAt((int)entityConfig.EntityType)`, which only works while the list order matches the enum, as its own comment admits. Looking the data up by id removes that hidden coupling. The config member is lowercase `levels`, so the accessor changes with it. For coins I read the item through `GetItem<CoinsCurrency>()`, use its `ReactiveValue`, and hand it to `CurrencyManager.Coins`. The level-skin property is now `CurrentLevelSkin` rather than `CurrentLevelSkinReactiveProperty`.

Each level-skin screen mode needs real behaviour. The currency screen is never initialised, so it gets the next skin's perk description and its `currencyAmount.afterUnlock`. A successful purchase should also record the skin with `ReceiveLevelSkin`, so it counts as owned later. The watch-ad screen's buy button currently closes itself and opens the currency screen. Instead it should show a rewarded video through `RaldetraAdsManagerProxy.TryShowRewardedVideo` and, on success, increment the level, record the skin, and save. The use screen spends coins and changes nothing, which is wrong. It should page through the skins received and apply the shown skin's materials. A new dispatcher picks the mode. If there is no next skin, it opens the use screen. If the experience is at or above the next skin's `xp`, it opens the currency screen. Otherwise it opens the ad screen. Then it raises the opened event.

For paging, the current skin may not be in `ReceivedLevelSkins`, so I take the union with the current level and sort it. That keeps the list non-empty and always containing the starting value. Stepping uses `(index + step + count) % count`, so moving back from the first skin wraps to the last. `OnDisable` destroys each entity and bubble and clears the list, so the next enable starts fresh. I should check that `Init` runs before `OnEnable`'s callbacks can fire, because the handlers rely on `userCoinsCurrency`.

Tests should cover several things. Enabling and disabling twice should leave one set of entities and no duplicate subscriptions. Entity data should resolve by id whatever the list order is. The dispatcher should choose use, currency, or ad at the exact `>=` boundary on `xp`. A successful ad or purchase should increment `CurrentLevelSkin` and add the skin to the received list. Paging should wrap in both directions.